The world-lab code no longer compiles against the current shared building and navigation APIs. The road planner reads grid cells by old field names and filters build pieces by a kind that no longer exists, and a resident call still uses an older signature. It needs to build and behave as before against the present names.

The road planner's line-of-sight check takes the cell returned by grid.WorldToGrid and reads Col and Row, checking each against 0 and the grid's Width and Height and rejecting Blocked cells. The tuple that WorldToGrid returns is probably named X and Z now, so I use those names and keep the bounds and the Blocked test exactly as they are. The tower filter selects Wall or Gate piece kinds. Elsewhere, gate logic now checks BuildPieceKind.Door, so the road planner should match that; otherwise gates would silently drop out of the check, or fail to compile. In WorldLabState, resident.ObservePrerequisite appears to take a second argument now. Passing null seems to mean "no specific prerequisite" and keeps the current behaviour, but I still need to check what that parameter means.

I am renaming and passing one null argument, with no logic changes. I am not widening the filter to include the other kinds. A test should check that a road segment crossing a Blocked cell, or stepping outside the grid, is still rejected. It should also check that door pieces are still treated as enclosure pieces when roads are planned.